The metadata import window enforces its own hard-coded 16 MiB cap on report files. If the core import logic uses a different limit, the window and the importer can disagree about which reports are acceptable. Both should follow a single limit, defined once.

Today `MetadataImportWindow` declares `MaxReportBytes` privately as `16L * 1024 * 1024`. Whatever limit the core metadata report code applies is kept separately, so the two can drift apart. Then a file could pass the window's check and fail in the importer, or the reverse. I'll expose the limit once on the core report type and have the window's constant point at it. I keep the private `MaxReportBytes` name so the window's existing checks and messages don't need to change. The core value has to be a compile-time `const`, not a static readonly field, or the window's `const` won't compile.

While I'm in this file I'm renaming the local `preview` (the `ImagePreview` next to the field list) to `image`. "Preview" is easy to confuse with the review logic in `UpdateReview`. I'm doing a similar small tidy-up in `LocationWindow`. A test should check that a report right at the shared limit and one byte over it get the same verdict from the window and the core importer. I still need to check which comparison each side uses.